Three small faults in the service layer need fixing. The "our apps" planet panel builds its store link only once, at start-up, so bundle IDs that arrive later with the language are ignored; a panel saved without IDs stays broken or hidden. Ending a timed analytics event with parameters starts a new timed event instead of ending it. The catalog and market text localizer throws when only one of its two text targets is set. Each of these should behave correctly, and the service tests should cover each case.

Today OurAppPlanet builds its url in Awake, and OnLocalize only fills the two text meshes. OurAppsLocalization writes androidBundleID, iosBundleID and samsungBundleID onto the panel, but its own comment admits this only changes the link if it runs before Awake. A panel saved with empty IDs therefore keeps an empty url after the language supplies the right ones. I am not going to depend on execution order, which is fragile. Instead OnLocalize rebuilds url through GetUrl and sets the panel's active state from whether that url is empty, so the panel shows once the IDs arrive. Awake probably does the same empty check already, and that needs a look so the two stay consistent. The test clears androidBundleID through the scene settings, loads the boat, and asserts that the planet is active and that TryShowInstall logs an OpenURL to the market page.

In AnalyticImpl, EndTimedEvent(eventId, keyVals) calls FlurryAnalytics' LogTimedEvent, which looks like a copy-paste slip. It should call EndTimedEvent. The test calls the overload that takes keyVals directly on Analytics.analytics and expects a log entry "Flurry: EndTimedEvent d k:v" after the existing four.

The catalog and market localizer returns early only when both toCatalog and toMarket are missing. If just one is missing, the assignment to it throws. I am guarding each assignment separately rather than returning early on either one, so the target that is present still gets its text. The test first runs Execute("de"), a language with no matching unit, and checks the texts stay "C2 B". Later it nulls toMarket, registers a new t_ru resource, and runs Execute("ru"). It then checks that the catalog becomes "C3" while the detached market text keeps "RD".